Across the summary and feature views, the code that reads parameter values from view models is cluttered with explicit casts to int, decimal or byte, and one downcast to a concrete view model type. These casts add noise and hide what the values really are. They should go, and every view should keep showing the same values.

In this summary view, `dimmingCurve1PlaceHolder` and `DimmingCurve2PlaceHolder` get their text by indexing `dimmingCurveValues` with `(int)_viewModel.DimmingCurve.Value` and `(int)_viewModel.DimmingCurve2.Value`. The guard helper `Dali207DCSummaryHelper` only lets 0 and 1 through; any other value would throw. The `(int)` cast adds nothing here. If `Value` is probably a byte, it already widens to int implicitly when used as an array index. So I drop the cast and leave the `IsValidDimmingCurve`/`IsValidDimmingCurve2` guards as they are. The fallback where the label keeps its "placeHolder" text stays unchanged.

The same cleanup runs through the other views. It covers the fade-time tables, the control properties that take int or decimal, the TxPower and LightLevel ranges, and the ZTV curve `Equals`. It also covers the mains-receiver view, which casts `_viewModel` to `CodedMainsReceiverViewModelData` before reading `ControlOutput`. Dropping that cast needs the field's declared type to expose `ControlOutput`, which still needs a look. The `USER_SPECIFIED_CURVE` comparison needs the constant to already be a byte; otherwise `Equals` would compare a boxed int with a byte and return false. A test should pin the dimming-curve labels for values 0 and 1, and confirm an out-of-range value leaves the placeholder text in place.